When the application runs under a locale that uses a comma as the decimal separator, updating the attached-good quantity for a main good produces a malformed SQL update statement, and the update fails or stores a wrong value. The quantity must be written the same way whatever the machine's regional settings are.

Two methods build an "update 张" statement by string concatenation. They set GoodAttachGoodNum from NewGoodAttachGoodNum.ToString(), which formats with the current thread culture. If the quantity is a non-integer numeric type and the culture is something like German or French, the result is "1,5" instead of "1.5". Inside an UPDATE that comma is read as a column separator, so the statement breaks or assigns the wrong value. The string fields already go through SqlValue, but the numeric one gets no such handling. Negative values under some cultures might also pick up a different minus sign.

The smallest fix that keeps the current concatenation style is to pass CultureInfo.InvariantCulture to ToString in both places. A parameterized command would be cleaner, but it would mean reworking how these methods execute SQL, and that reaches beyond this problem. I need to confirm the file already imports System.Globalization; if not, the using must be added. Other numeric concatenations in the file probably deserve the same look. A test should set the thread culture to one with a comma separator (de-DE, for example) and assert that the generated SQL contains "GoodAttachGoodNum=1.5".